When jump candidates sit on opposite sides of the player's height, the locater picks the wrong one of the two. It also discards any jump step size set beforehand, forcing it back to 1 every time. Both should behave as intended.

The comparison takes the current and next candidate positions and measures each one's height relative to `source.position.y`. When the two candidates straddle that height, it returns early. A current candidate above with the next one below returns false, and the reverse returns true. That ordering is backwards from what we want, so the fix is to swap the two early returns. The horizontal-distance comparison that follows stays as it is. Cases where both candidates are on the same side, or one sits exactly at the source height, still fall through to the distance check, because the conditions use strict inequalities. A test should pin down the result for both straddling orders.

In the reset path, `jumpStepSize = 1` wipes out any larger value that was configured or set earlier. I still want a floor of 1 so the step never drops to zero or below, so I use `Mathf.Max(jumpStepSize, 1)` instead of a plain reset. That way a step size of 0 or less still becomes 1, and a larger value survives. Other places that assign `jumpStepSize` probably need a look to confirm they don't depend on the old reset.